The rack and redundancy notifications in the network structure code are raised by calling the notify members as if they were plain delegates. Every raise site should go through the notifier's explicit invoke entry point, so they stay consistent and keep building if the notify members become notifier objects.

Today the redundant-mode paths raise RedundantModeNotify by calling it directly with a new RedundantModeEventArgs. There are three such calls: both branches of the check on RedundantModeNotify and RedundantRackInfo, and the later fallback that uses GetMasterRack(). Elsewhere, members such as AddedModuleNotify are used through Subscribe(this, Compile). So these notify members are probably becoming, or already are, notifier objects rather than bare delegates. A direct call only compiles on a delegate. Calling Invoke explicitly works in either case.

I leave the event arguments and branch logic as they are and only change how each notification is raised. The same conversion is needed for the AddedRackNotify, InsertedRackNotify, RemovedRackNotify, ReplacedRackNotify and RedrawRackNotify sites in the other structure classes. One thing needs a look: the else branch runs when RedundantModeNotify is null, and Invoke there would fail just as the direct call does. A test should check that subscribers receive each notification with the same fields as before.